Offline order upload refuses valid lines and lets invalid ones through. AON orders are refused even when the disclosed quantity equals the order quantity. The field 6 day count is checked for GTC lines instead of GT-days lines. An out-of-range max GT days is never caught. WHS client orders are refused in the RL market, which is the one market that should allow them. Uploads should accept exactly the valid lines.

Several checks in this validation routine have their condition inverted or pointed at the wrong field. The AON check raises 18007 for any positive dblDiscQty. The intent is probably to refuse only a partial disclosure, so it should also require dblDiscQty < dblOrderQty. The day-count parsing of strArrOrder[6] runs under strGtc == "1". That means a GTC line with no days is refused, and a GT-days line never has its days checked. The branch should key on strGtDays instead. Inside that branch, the max-count test uses intMCount < 1 && intMCount > 7, which can never be true, so it needs ||. The WHS check fires for the RL instrument type, yet its own message says WHS is not allowed outside RL, so the comparison should be !=.

The same GTC/GT-days and RL mix-ups exist in the other segments' upload forms, and those need the same fixes so the segments agree. A test should upload BSE equity lines and pin down three results. A GTC line passes. A GT-days line with 5 days passes. One with 9 days is refused with "Max. GTDays not valid".